Response element classes in CyteNia disagree about the namespace URI on their XSD type and child particle names. Some use "", some null, some a hard-coded ECMA URI, and some other constants. Elements such as "extensions" should all resolve to one shared CSTA namespace so that decoding and type matching behave consistently.

AssociateDataResponse_ELEM builds its XSD_TYPE and its single "extensions" particle with an empty namespace string. Sibling classes are inconsistent in the same way. Some pass null, some pass literal ECMA-323 or ECMA-354 URIs with differing spellings, one passes "CSTAPDUs", one passes "CyteNia", and others reference _csta.NS_URI or _schema_csta.NS_URI. Because the particle QName probably drives how decodeContent matches child elements, an empty namespace here can fail to match a namespaced "extensions" element that other classes accept. I will point both names at _accept_call.NS_URI, which is the constant the other element classes are moving to. I prefer that over copying a literal, because a literal can drift out of date.

The local names do not change: "AssociateDataResponse_Type" and "extensions". Elsewhere some classes still have empty local names, and those need a separate look. A test should decode an AssociateDataResponse that carries a namespaced extensions child and check that it matches particle index 0. It should also check that XSD_TYPE compares equal on both namespace and local name.